When a DMX bus is renamed, the Art-Net universe mappings that point to it should follow the new name. Today the view model works out the old name only after the rename has happened. It guesses which listed name no DMX bus carries any more, and that guess can pick the wrong entry or none. Mappings can then be left on a stale name or moved to the wrong bus. Renames need to carry the mappings over reliably.

Right now `SystemModel_AttributeChanged` reacts to a change of `Bus.NameAttribute` on a `DmxBus`. It sets `oldMappedUniverse` to the first entry in `AvailableMappings` that no DMX bus in `systemModel.Busses` has as its name. That is an inference, not the actual old value. Any other listed name that has no bus behind it can match first, because `FirstOrDefault` takes whatever comes first. Renaming only the casing, or renaming back and forth, can also leave nothing to find. The sibling view model has the same guess but compares names ignoring case, while this one uses plain equality, so the two can disagree. The system model already raises `AttributeChanging` before the value changes. Reading the name at that moment gives the real old name without any guessing. So I subscribe to `AttributeChanging` next to the other handlers, unsubscribe it in the same teardown, and store the old name there when the descriptor and owner type match.

The `AttributeChanged` handler keeps doing the renaming work: it copies the affected rows into a list first, then reassigns `MappedUniverse`. It just stops deriving the old name itself. The stored old name should probably be cleared or overwritten on each changing event, so that a rename that never completes does not leave a stale value behind. The other universe view model gets the same treatment. Its mapping rows also now commit their configuration on each setter; that is a separate fix. A test should rename a DMX bus while an unrelated unmapped name is also in the list, and check that only the rows on the renamed bus move to the new name.